TDockClientInfo still declares and explicitly implements the component and persistent interfaces under their old names, IComponentVirtuals and IPersistentVirtuals. The rest of the VCL classes code probably now uses IVclComponent and IPersistentHelper, so this class likely no longer builds. Even if it did, code that reaches components through the current interfaces would skip its overrides. Those overrides include clearing FParentPanel when that panel is removed, and the loading, streaming and naming hooks. The class should implement the current interfaces with the same forwarding behaviour as before, so it compiles and behaves like every other component.

Right now TDockClientInfo derives from System.ComponentModel.Component and lists IComponentVirtuals and IPersistentVirtuals as interfaces. For each virtual hook it has a protected method that delegates to TComponentHelper or TPersistentHelper. It also has an explicit interface member that just calls the protected method. This bridge is how shared code in Elrevia.Vcl.Classes reaches this class's overrides. The clearest case is Notification, which sets FParentPanel to null when the panel is removed with opRemove.

The problem is the interface names. The Classes namespace probably exposes these contracts as IVclComponent and IPersistentHelper now, so the old names either fail to resolve or point at something nobody dispatches through. Before editing I still need to confirm in Elrevia.Vcl.Classes that both new interfaces exist and that their member signatures match the ones this class implements.

I plan to rename the interfaces in the class declaration and in every explicit member qualifier, and leave the bodies as they are. One alternative is to put thin old-name interfaces back in the Classes namespace as compatibility shims. That would keep a second contract alive that no caller should depend on, so I'm against it. Another is to drop the explicit implementations and let the protected methods satisfy the interface implicitly. That would force them to become public, which widens the class's surface and works against the protected-virtual pattern the class is built on. Keeping the explicit forwarders, just retargeted, keeps the public API the same.

The split between the two interfaces has to stay the same. DefineProperties, GetOwner and AssignTo belong to the persistent interface, and GetOwner keeps its System.MarshalByRefObject return type. Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState belong to the component interface. If a member lands under the wrong interface, the compiler will reject it, which is useful. I also need to check whether the new interfaces declare any member this class has no explicit forwarder for. If so, that member needs an implementation, or the compiler will complain. The name IPersistentHelper sits close to the static TPersistentHelper class that AssignTo calls, but they are different types, so the delegation calls stay as they are.

Nothing else in the file should need to change: the fields, the Notification logic and the helper calls stay the same. It is still worth a quick search of the file for any leftover mention of the old interface names, for example in a cast. Other classes that copied the same boilerplate probably need the same rename. I am keeping this change to this file, and the other classes still need a look.

For tests, the first check is simply that the class compiles against the current Classes interfaces. The behaviour check should cast a TDockClientInfo to IVclComponent, call Notification with opRemove and the current parent panel, and assert that FParentPanel becomes null. A second Notification with a different component should leave FParentPanel unchanged. A second check should cast to IPersistentHelper and confirm that GetOwner and AssignTo reach the helper-backed implementations, so the persistent path is covered too and not just the component path.